The board-scene tutorial tests only cover the first-launch lesson on the default screen. Two behaviours that players depend on have no test. The first is that on a phone-shaped screen the lesson should open with the small board and the mobile step-1 layout. The second is that the first two-player Versus match on the columns board should show a comic to each player. Both players must page through and close their comic before the countdown starts, and the comic should count as played only once that match is over. Without tests, these flows can break unnoticed.

The test class describes itself as covering only the first-launch lesson. The existing lesson test already checks that the lesson ends and returns to the "title" scene, and it deletes the prefs file afterwards. That ending is a good place to add a phone-sized run. I call World.New(1080, 1920, 400), boot scene 0 and wait. Then I assert that the Board's grid length in dimension 1 is 6, that the block at (2, 1) holds character 1 and that the block at (2, 4) holds character 0. That pins the small board and the mobile step-1 placement. Because the prefs file has just been deleted, the lesson should start again, though I still need to confirm the boot path really treats a missing file as not played.

The columns comic needs its own test. I set Versus mode, the "columns" board mode and no CPU player. I mark playedTutorial as 1 so the first-launch lesson stays out of the way, and set playedColumnsTutorial to 0. After booting scene 1, there should be two TutorialComic instances. The first page text should read "clear columns to push the red marker". Each player taps twice at their own spot: the top comic is turned round, so its tap point is at y 4.05, and the bottom one is at y -6.95. The important edge case is ordering. After the first player closes their comic, one comic must remain and "countdown" must not exist. The countdown may appear only when both comics are gone. I also check the analytics line for the start of a two-player Versus columns game, which proves the match really began.

Finally, the comic should not be marked as played simply because it was closed. playedColumnsTutorial must still be 0 during the match. Calling Board.startGameOver(1), which is how the bar ends a match, and waiting should set it to 1. Marking it only at match end means a player who quits midway sees the comic again. Only the test file changes.